Closing the window after an update has been staged more than once in a session seems to start the update helper several times, once per staging, and possibly for a superseded job. Closing should start the helper exactly once, and only for the update that is still pending.

Each time this staging path runs, it attaches a new anonymous Closed handler. The updateWait tick handler is detached before it is reattached, but the Closed lambda cannot be removed that way. Today each of those handlers checks only that pendingUpdate is non-null and then launches the helper with it. If two updates were staged, two handlers fire on close and both start the helper with the same latest path, so two processes race to apply one update. Deduplicating the lambda would need a stored delegate field. A simpler fix is to make each handler act only when pendingUpdate still equals the jobPath its own call captured. Then only the newest staging launches anything. A cleared pendingUpdate also launches nothing, because null will not match a real job path.

I still need to check that jobPath is the same string that gets assigned to pendingUpdate, so that the equality holds. A test should stage two jobs in turn, close the window, and assert exactly one helper start, carrying the second path. It should also assert that nothing starts when the pending update has been cleared.